Loading a saved CV set into a project breaks for any real sound project. Importing a CV set file uses the CV number as a position in the project's CV list, so it only works when CV n happens to sit at index n. Real projects hold CVs 1–40, 256, 257 and 513–524. For them the import overwrites the wrong entry, or fails outright for high CV numbers like 520. Importing should replace exactly the entry for each CV number in the file. It should keep the list's order and set of CV numbers unchanged. The test should use a realistic CV layout so it catches this.

Right now ReadCVsetfromFile, on reading the "E" field of an entry, does Sound_array_E(num) = New CV_c(wert, num). It then fills the first CvSet slot whose cvset is non on Sound_array_E(num). The existing comment even admits that num must be below Sound_array_E.Count, because the code indexes by list position. The current test hides this: its project builds CVs 0 to 10, so position and number coincide. In a project that starts at CV 1, writing CV 3 lands on the entry for CV 4. CV 520 is far past the list length and throws.

The fix is to look up where CV num actually lives. getCV(num) already finds the CV object by number, so I take Sound_array_E.IndexOf(getCV(num)) as pos. I then replace and fill that position. I considered assigning into the object getCV returns instead. That would not reset the slots, though, and the code relies on the CV_c being freshly created so the item lands in the first non slot. Replacing at the found index keeps that behaviour. Still open: what getCV returns for a CV number the project lacks. If it is Nothing, IndexOf gives -1 and the assignment fails. The set files probably only carry CVs the project has, but I should check.

The test project helper should mirror a real sound file. It holds CVs 1–40, 256, 257 and 513–524, all zero. One CV moves from 5 to 520 so a high, non-contiguous number is exercised. The test should pin down several things. Values for 3 and 520 arrive. CV 7 from another set stays 0. The explanation texts land in slot 0. The sequence of CV numbers in Sound_array_E is identical between source and target, which proves no entry was shifted or duplicated.